The mobile pairing page and the License page each carry their own identical QR-code generator. That duplication lets the two drift apart in error correction, scale or failure handling. The pairing QR should come from the same generation path the License page uses, so both behave alike.

Right now Mobile has a private static BuildQr. It runs QRCoder's QRCodeGenerator at ECCLevel.M, renders a PngByteQRCode at scale 6, and returns a base64 PNG data URI. It returns null on any exception. License has a private BuildQr of the same name, and from its header and opening try it looks like the same routine, though I still need to confirm the body matches exactly. If it does, Mobile can drop its copy and call License.BuildQr. The using QRCoder directive goes away with it, since nothing else in Mobile probably uses it.

I could pull the method into a separate helper class, but License already owns a working version. Widening it from private to internal is the smallest change that keeps one implementation. The null-on-failure contract has to stay as it is, because qrDataUri is nullable and the page presumably handles a missing image. A test should check that a pairing payload yields a "data:image/png;base64," string and that a failure still yields null.